The chart runner can load and run a strategy against a data file, but it gives no account of what the strategy actually traded. I only get a picture or a live window. When I'm checking a strategy from the command line, I need its round trips printed: entry and exit times, side, quantity, prices and profit, plus a net total. That output should appear both after a headless PNG run and when the live window closes. Strategies that submit orders through ATM strategy templates also need those templates defined from the command line, because there is no platform here to supply them.

Right now Main parses arguments in pairs. Each "--set" goes into a list, and every other option lands in a dictionary keyed by its name without the leading dashes. It then sets the user data directory, builds an Instrument from the instrument, tick-size and point-value options, and runs the script one of two ways. With a png path it calls host.Run, saves a chart snapshot and terminates. Without one it opens a form, feeds pending bars on a 200 ms timer, and calls host.Terminate from FormClosed. Neither path reports anything about trades, so a strategy run gives only a chart.

The missing piece is a report step after the run. I'll add a PrintTrades helper that takes the host and the script. It returns quietly when the script is not a StrategyBase, so indicators behave exactly as before. For strategies it walks Performance.AllTrades and writes one line per trade to host.Output: a 1-based index, entry and exit times, the entry's MarketPosition, quantity, both prices formatted through the master instrument's FormatPrice, and the trade profit. It starts with a trade count header and finishes with a net profit line. Formatting uses the invariant culture so the numbers read the same on any machine.

Profit needs care. I'm treating ProfitCurrency as a per-unit figure and multiplying it by Quantity both for the printed column and for the running total. That convention should be checked against how the trade collection computes ProfitCurrency in the strategy code. If it is already a whole-trade figure, the total would be inflated by quantity.

Where to call it also matters. In the PNG path it has to run after host.Run and before Terminate, so the trade list is complete and the host still exists. In the windowed path I'll change the FormClosed handler to a block that prints first and then terminates. Printing on Shown or per tick would report a partial list.

For ATM, strategies that name a template have nothing to look it up in. I'll accept repeatable "--atm NAME=STOPTICKS,TARGETTICKS[,QTY]" arguments, collected the same way "--set" is, and register each one in StrategyBase.AtmTemplates as an AtmTemplate with stop and target ticks and a quantity that defaults to 1. This needs a static AtmTemplates dictionary and an AtmTemplate type on the strategy side, and possibly the order logic that consumes them, so those other files have to change too. The file also needs a using for NinjaTrader.Strategy, and the usage string should document the new option. The parsing is deliberately plain. A value without '=' makes IndexOf return -1, and then Substring(0, -1) throws. Fewer than two numbers fail on the index. Both surface as exceptions, not silent defaults, which is acceptable for a developer tool, though a friendlier message could come later. Registration happens before the instrument and script are built, so templates exist before the strategy starts.

A test should run a small strategy with known entries over a fixed tick file in PNG mode. It should then assert the trade count, each line's times, side, prices and per-trade profit, and a net profit equal to the sum of the lines. A second case should give an ATM template with and without a quantity and confirm that stops and targets land the expected number of ticks away, with a quantity of 1 when none is given. A last case should confirm that an indicator run prints no trade section at all.